The catch-the-player logic in CatchThePlayer is hard to read. A local called `player` holds a position rather than the player. The code that forces the animated child to face backwards builds its rotation through a pair of cryptic temporaries, one of which is assigned and then immediately overwritten. Please tidy these spots so the intent is obvious to the next reader, with no change in game behaviour.

When the warden reaches the player, the code copies `transform.parent.position` into a local named `player`. It flattens the y to the warden's height and calls `LookAt` with it. The name suggests a GameObject or Transform, but it is a Vector3 position, so I'll rename it to `playerPosition`. In DoCatchThePlayer, when the Animation child's local euler angles aren't (0,180,0), the code reads `localRotation` into `TQ`. It copies `TQ.eulerAngles` into `TE`, immediately replaces `TE` with a fresh (0,180,0), assigns that back to `TQ.eulerAngles`, and writes `TQ` back to the child. The read of the old euler angles is dead.

I'll collapse this to a single `rotation` local whose `eulerAngles` gets the target vector directly. I considered assigning `Quaternion.Euler(0,180,0)` straight to `localRotation`, which is shorter. I'm keeping the read-modify-write shape because it stays close to the existing structure and is trivially equivalent. The repeated `GetComponentInChildren<Animation>()` lookups could be hoisted into `animObj`, but I'm leaving them so the change stays limited to renames and the collapsed temporaries. A check should confirm that the warden still turns toward the player and that the capture animation plays with the child at yaw 180.